On the map's animal pages, the position of the thirteenth animal slot (offset 12) is indexed by the ships-per-page constant rather than by its own slot number. If the ship count changes, that animal is misplaced and another slot may be overwritten. Each slot should keep its intended position.

The loop fills pozicijaZivotinjeX and pozicijaZivotinjeY slot by slot. Every entry uses a literal offset (11, 13 and so on) plus BROJ_ZIVOTINJA_PO_STRANICI*i. The one exception is the entry that sets 190 and 40, which uses BROJ_BRODOVA_PO_STRANICI as its offset. That is the ships-per-page count, which has nothing to do with animal layout. It only gives the right slot while it happens to equal 12. If it differs, slot 12 is left unset and some other animal slot, or an index out of range, gets 190/40. If the ship constant changes, this coupling could break silently.

The fix is to use the literal 12, the same way the neighbouring entries use 11 and 13. That keeps the table uniform and independent of ship settings. I will still check the ship constant's value and any other animal code that reuses it. A test should confirm that slot 12 on each page ends up at 190,40 and that slots 11 and 13 are unchanged.